After building an illustrated parts data module, the original Word document is not put back and the temporary working copy stays behind. Separately, the tech name and info name that the new data module form writes are not picked up when the module is generated. Both should work.

In build mode, the IPD branch calls buildIPD.ValidateAndBuildIPDstructure on document.Tables[1] and then returns. The comment notes only that dmContent is not used, and a 2.3 save is probably what restores the document on the other paths. So nothing here brings back the user's original document or deletes the temporary file. The simplest fix is to call DMfileOperations' RestoreOriginalWordDocAndRemoveTmp right after the build in this branch, so the restore happens once the module is saved. I don't want to add a save step just to trigger the restore. The validation-only path must stay as it is.

The reader loop over ActiveDocument.ContentControls only accepts wdContentControlText. Meanwhile, addTechNameAndInfoName in the form fills wdContentControlRichText controls, so a new module's names are skipped. I'd rather make the form write plain-text controls than widen the reader. The template's TechName and InfoName controls probably need checking to confirm they are plain text too. Tests should check that TechName and InfoName come through from a new module, and that after an IPD build the original document is active and the temporary file is gone.